When a barcode has a composite component that is too long to fit the linked symbol, the control does not handle it cleanly. Building the MicroPDF417 or PDF417 composite throws an ArgumentException, and that exception escapes the paint/layout code. The user should instead see the same error text that appears for any other bad data, and no part of a symbol, linear or composite, should be drawn. This matters because a bad CompositeData value, such as a long (99) element on UPC-E, should fail visibly and predictably rather than crash or leave a half-drawn or stale symbol.

Right now the drawing routine checks whether Databar_Linear_DataBarWidths or UserDataVerified is non-empty, and if so it goes into the composite branch. There it constructs the composite object: a MicroPDF417 for the linear symbologies (one constructor for Ean13, another for the rest) or a PDF417 for the CC-C path. Those constructors reject a payload that fits no symbol with the columns they are given, and they do it by throwing ArgumentException. Nothing catches that exception, so it leaves the method while the linear part has already been verified and sized. The result is that the bad-data rendering, which shows DataErrors.ErrorDescription, is never reached.

I want this case to end up on the exact path that other invalid input already takes. That path is the branch taken when both width/verified strings are empty. So in the catch I copy the exception message into DataErrors.ErrorDescription, clear UserDataVerified and Databar_Linear_DataBarWidths, and jump back to just before that check. With both strings empty, the check now fails and the existing error-text rendering runs.

I'm using a label and goto, not a flag or a rewrite into a helper, for two reasons. The composite construction sits deep inside nested conditionals, and the code after it keeps using compositeObj and pdf417Obj straight away; for example, compositeHeightPixels is computed from pdf417Obj.SymbolHeight. Unwinding with flags would mean guarding every later use. A single backward jump reuses the error branch unchanged. It can't loop, because the re-entry finds both strings empty and never reaches the composite constructors again. I'm catching only ArgumentException, so other failures still surface.

There are edge cases to watch. BarcodeHeightWidth is adjusted above the label for captions, and before the throw in the PDF417 path it may already have been partly changed. The error branch probably sets its own size, but I need to confirm that stale height from the linear symbol doesn't leak into the error layout. The first use of compositeObj in the MicroPDF417 path comes after construction, so nothing is half-applied there. Both MicroPDF417 constructor forms are covered by one try, and the PDF417 path gets its own.

For the test, I'm adding a case to BadDataShowsTheErrorTextNeverTheSymbolBefore. It uses UPC-E data "0425261" with CompositeData set to "(99)" followed by 100 ones, and IsComposite turned on. It should show that the snapshot contains the error text and that the previously rendered good symbol doesn't decode from it. The other rows set compositeDigits to zero, which leaves IsComposite false, so those cases keep their meaning.